The main-game sub-scene names ("Home", "Yard", "Shop", "Beach") are written out by hand in two map-travel tests and again in the test helper's subscene list. When the scene's set of sub-scenes changes, these copies fall out of step without anyone noticing. The tests should follow the scene's own list, so there is one place to update.

Right now two tests in this file each declare a local names array with the four sub-scene names, in the order Home, Yard, Shop, Beach. They use it with the index that Subscene(game.Show()) returns, and the second test picks next as 0 or 1 from that index. So the order of the array matters, not only which names are in it. The helper's static Subscenes field holds the same hand-written list. I want all of these to read Host.Scenes.MainGameScene.SubsceneNames instead. From the helper, which sits in the Game.Tests namespace, I reach it through global:: to be sure it resolves to the Host scenes namespace.

I still need to check that SubsceneNames lists the sub-scenes in the same order as the indices the scene reports, or the tests will quietly compare the wrong names. It may also need to be public and static for the tests to see it. Sharing one array is fine here because the tests only read from it. The two map-travel tests should keep passing with no other change, and that is what shows the shared list matches.